Pack authors can set a priority, a conflict policy and a suspend-when-preempted flag on an overlay entry's options. Today those settings have no effect, because conflict handling reads only the values on each start request. An entry meant to refuse starts while its player is busy, or to be suspended rather than stopped when preempted, behaves like any default request. The entry's settings should be the fallback wherever the request leaves these values at default, so that pack authors can control conflicts without every caller repeating them.

The builder-side options class turns itself into a RuntimeOverlayPayload through ToConfig. That call passes the clips, layer weights, additive flags, special station and ResumeSettleSeconds. It does not pass Priority, ConflictPolicy or SuspendWhenPreempted, and the payload has no place to keep them. Whatever an author sets there is lost at build time. The facade's conflict check compares request.ConflictPolicy, request.Priority and busy.Request.SuspendWhenPreempted, so it never consults the entry.

First I carry the three values into the payload. I add constructor parameters with defaults that match the request's defaults: AbilityAction, PreemptByPriority and false. Existing callers of the constructor keep compiling and get the same result. The values are stored as get-only internal properties, next to ResumeSettleSeconds.

The facade side then resolves the effective values once per Session. A request value left at its default takes the entry's value; for the flag, either side being true suspends. The conflict check reads from the session instead of from the raw request, on both the new session and the busy one. The weakness is that a request cannot explicitly ask for the default value over a non-default entry value. I accept that, because the request types have no "unset" state.

Tests should show three things. An entry with RejectIfBusy refuses a start, even a high-priority one, while the player is busy, and the reason is "conflict.player_busy". An entry with a high priority is not preempted by a lower-priority request. An entry marked suspend-when-preempted is suspended rather than stopped when a higher-priority request takes the player.